The question module no longer builds against the reworked FTP layer. Posting a question file and checking whether the official question file is current both still call the old FTP helpers. Those helpers and their file record, with its edited-name and version fields, and the e-mail site entry are gone from the slimmed-down FTP module. Posting must still upload the file to the season folder and send the "File Posted" notice only after a successful upload. The startup check must still report the server's and the local version of the official question file, matching file names without regard to case.

Today QuesFilePost saves the control record into the file and builds the route from RemoteRoute and ModInfo.SeasonAndSub. It then uploads through FtpUpload with EnumFtpConnectTo.BrideRexCom, handing over a FileInfo plus a version name taken from the local file's name. If the upload succeeds, it calls EmailSend with EnumFtpConnectTo.BrideRexComEmail. QuesVersionCheckDoWork asks ModFtp.FtpUpdatesFindFiles for the files in "/Question-Pro/" plus the season whose names match the org prefix followed by "*". The completion handler then walks the resulting StructFtpFile list and compares RemoteFilenameEdit with the official file's name to pick up RemoteVersion and LocalVersion.

The cause is that ModFtp is now only a thin wrapper for score files. Its EnumFtpConnectTo has just BrideRexCom, with no e-mail member. StructFtpFile carries only ConnectTo, LocalFi, RemoteFilename and RemoteRoute. Its FtpUpload takes a list of files and a ShowMessages flag. None of the calls here fit any more. I could add the missing fields and overloads back into ModFtp, but that module says it exists only to route score files into ModFtp2. Growing it again would keep two ways of finding updates alive. The main window's update check already calls Ftp2UpdatesFind with an EnumUpdateCheckFolder value, so the question check should follow the same route and read Ftp2File.NameEdited, Version and LocalVersion.

For posting, I send the file by its full path through the Ftp2-side send, with EnumConnectToSite.BrideRexComFtp, the form and ShowMessages. That way failures can be shown the way the caller asked, where before the upload got no ShowMessages argument at all. The old version-name argument goes away, and with it the comment about the local name being sent. EmailSend is called without a site value. Its from and to arguments appear to sit in the opposite order from the old call, so I pass sEmailFrom before sEmailTo; I still need to confirm that against its signature. The result stays tied to the upload only, and the notice still goes out only when the upload succeeds.

For the version check, the prefix and the wildcard now travel as separate arguments instead of one glued pattern, and the folder comes from EnumUpdateCheckFolder.QuestionPro rather than a literal route. I need to confirm that this folder resolves to /Question-Pro/ plus SeasonAndSub, and that the edited name strips both the prefix and the version so it can equal the official file's bare name. The three trailing booleans (True, False, False) need a check against the function's parameters. The handler's rules stay as they are: the comparison ignores case, the last match wins, and with no match UpToDateVersion stays 0 and the label shows up to date. QuesVersionCheckFiles changes to a List(Of Ftp2File), and the project should be searched for other readers of it.

A test should post a file and find it at the route plus the season folder under RemoteFile. It should check that the e-mail is sent with the right sender and recipient only after a good upload, and that the function returns False without any e-mail when the upload fails. For the check, a server file named with the org prefix and a version must match the official file in a different case and report both versions. An empty or unreachable folder must leave the version at 0.